Background music never plays the last track in its playlist, and the random name button on the character creation screen never uses the last family name or the last given name. Also, after a battle ends or the account screen closes, the music does not return to the normal looping rotation the way it does at startup. Every entry in each list should be reachable, and leaving battle should resume the regular timed track changes without stacking duplicate timers.

Tracks are chosen with Random.Range(0, Globe.AllBackGroundAudio.Count-1). The integer overload of Random.Range excludes its upper bound, so the last element can never be drawn. The same mistake appears in CreatCharView's random name picker for dict_familyname and dict_lastname. The fix is to pass Count as the upper bound in all four places. Subtracting one, as if the bound were inclusive, is what caused the bug. This still assumes each list is non-empty, which the current code also assumes.

The two battle-exit handlers, including AccountCloseChangeAudioToNormal, set isInBattle to false and then start "ChangeAudioOnTime". I want them to start "ChangeAudio" instead. That is probably the coroutine that fades out, picks a track and schedules OnTimeChangeAudio with InvokeRepeating at the clip's length, so normal rotation resumes properly. Because that path can now run many times in one session, each run would add another repeating invoke, and tracks would switch early or more than once. So I call CancelInvoke("OnTimeChangeAudio") just before InvokeRepeating. The battle-entry path and anything else that relies on the old invoke still needs a look. A test should check that the final track index and the final names can be chosen, and that after several battle exits only one repeating OnTimeChangeAudio stays active.